When a POST goes out with an empty body, such as a query-only call like Action=List, the client sends no Content-Type header. That header is still part of the request signature, so the server's check does not match. Such calls should carry the signed Content-Type and succeed.

Right now the method passes contentType and bodyBytes into VolcSignerV4.Sign, and the resulting headers include Content-Type whether or not there is a body. After that, request.Content is only created when bodyBytes.Length is greater than zero. In HttpClient, Content-Type lives on the content headers, so with an empty body the header never goes on the wire. The signature covers a Content-Type that the server never receives. The likely fix of adding Content-Type through the headers loop instead would probably not work, because request headers reject content headers. The simpler route is to always attach a ByteArrayContent, even an empty one, and set its ContentType from contentType.

An empty ByteArrayContent probably sends Content-Length: 0. Whether that header is also part of the signed set still needs a check. I should also look at whether the loop over headers sets anything that now clashes with content headers. For a test, I want a query-only POST with an empty byte array, such as "/raw" with "Action=List" and "text/plain", to return an empty reply rather than fail. The existing test with a body should keep passing.